Captured signatures on forwarded documents do not display as images. The signature render is expected to produce PNG bytes that are loaded into an image, but it yields nothing usable. Signed documents should show the captured signature picture again.

For a captured XPPrzeslanyDokumentPOSign, the code sets SigText from the stored Podpis, calls signature.RenderBitmap with an empty filename, 200 by 150, "image/png", and casts the result to byte[] to wrap it in a MemoryStream. The flags passed are RBFlags.RenderOutputFilename with RenderColor32BPP. That is the cause: the output-filename mode asks the component to write to a file, and the filename is empty, so the return value is probably not a byte array. The "as byte[]" cast then gives null and the MemoryStream constructor fails.

I want the bytes back in memory, so I switch the flag to RBFlags.RenderOutputBinary and keep RenderColor32BPP and every other argument. Writing to a temp file and reading it back would also work, but it adds file handling for no gain, since the code already expects in-memory output. The existing comment says the image must not depend on the stream after Image.FromStream, so I still need to look at how the rest of that block copies the image. A test should render a captured signature and check that a non-null image of 200 by 150 comes back.